When a battle ends while a rewarded ad is still playing, the interstitial that would normally follow cannot be shown. The return to camp can then leave the camp blocked behind the loading screen, so its tabs stop working. Returning to camp should leave it fully usable, and no interstitial should be attempted while the rewarded ad is up.

The camp test already shows the normal path. Once the interstitial flag in Save.flgs[15] is set, a trip to battle and back logs "AdMob: showing interstitial ad". The path that is not covered is the one where the interstitial cannot play because AdMobManager.DisplayReward has put a rewarded ad on screen. The post-battle flow probably still tries to show the interstitial, or it waits for an ad-closed callback that never fires. Either way the loading overlay stays on top, and later tab toggles hit it, which the harness reports as "behind Loading".

The fix belongs in the ad and scene-transition code, which still needs a closer look. The return flow should skip the interstitial when another ad is active and always release the loading screen. The test should reach the battle tab, start a stage, trigger DisplayReward(null) and press ok. It should then assert two things: no "showing interstitial" appears in the output, even after waiting, and toggling the unit tab does not land behind Loading. Pass(900) first advances enough time for the interstitial to be due again.